The desert track recycler (desertTrack) keeps a private trackfinale field whose only job is to briefly hold whichever section of Track is about to be repositioned. Each time, it fetches the section through Track.GetValue with a cast. That extra state and ceremony makes a simple leapfrog of two track pieces harder to read. I'd like the class tidied so it carries no needless state, with identical runtime behaviour.

Right now, both in the update path and in OnTriggerEnter, the code checks tunnel, then fetches a section with (GameObject)Track.GetValue(0) or Track.GetValue(1) and stores it in trackfinale. It then sets that object's position to new Vector3(position.x, position.y, endPoint) and flips tunnel so the section behind the player is the one moved next. trackfinale is never read anywhere except right after each assignment, so it is a field only by accident. The GetValue call plus cast is the untyped Array API. Direct indexing on Track expresses the same thing, assuming Track is declared as a GameObject array. I should confirm that declaration before relying on it, because if it is a plain Array the cast is what makes this compile.

I'll index Track[0] and Track[1] directly at all four sites and drop the field. A local variable would also work, but it adds nothing for a single use. Behaviour must stay the same: the same index for each tunnel state, the same target position, and the tunnel toggle left where it is in each branch. The translate script is getting the same treatment, with single-use fields such as startedValue, random and reviveTime inlined, so this fits that pass. A test should check that alternating triggers move element 0 and then element 1 to z = endPoint, with x and y taken from position.